The locked-stage popup code uses vague local names. `scale` holds the font size for the previous track's name, and `value` holds how many stars the player still lacks. Both names hide their meaning and make the plural/singular star logic harder to follow. I want these locals to say what they hold, and the nearby comment to match. Popup text and behaviour must stay exactly as they are. The goal is that the next person to touch the unlock messages can read it quickly.

When the player taps a locked stage that has a previous track, the code builds a message. One local, `scale`, is set to 48 and used only in the `<size=...>` tag around the upper-cased, quoted previous track name. Another, `value`, is `stage.unlockCost - GameUIManager.totalStars`, and picks the "stars" key when it is greater than 1 and "star" otherwise. So zero or negative counts also get the singular key, as the existing comment already says. Neither name tells a reader any of this, and the comment has to explain `value` by name.

I'll rename `scale` to `trackNameSize` and `value` to `missingStars`, and update the comment so it refers to `missingStars`. I considered pulling 48 into a shared constant, but it is used once, and a local with a clear name is enough. The `> 1` comparison, the 48 and the "<size=60>" header, and the `UIMesBox.Unlock` call all stay as they are, so the output cannot change. The similar renames in `MapView` (`rank` → `totalStars`) and `CharacterView` (`evn` → `unlockType`) are the same kind of cleanup. The unused `using static UISlider` goes away in another file. For a check, the popup string for a non-"B" group should come out identical, including the size-48 track name, and the star key should still be singular when exactly one star is missing.